In the routine that reads the main result set and then the extra result sets into child collections, the loop counter has a transliterated Russian name (колResult, roughly "count of results"). It is not clear to English-reading maintainers, and it hides that the value is the index into paths. The counter should get a clear English name that says what it is. Behaviour, messages and error handling must stay exactly as they are.

Right now the counter starts at 0 for the first result set, which fills _buffer with entities of _entityType. It goes up by one each time reader.NextResult() moves on. Each later set N is then handled under paths[N]. The last path segment after PATH_SEPARATOR names the entity type through EntitiesFactory.GetEntityType. CreateCollections runs before AddEntity puts in each row. Two checks compare the counter against paths.Length: one throws when there are more sets than paths, and one after the loop throws when there are fewer. The variable is used in every one of these places, and its Cyrillic-prefixed name reads like a count when it is really an array index. That makes the bound checks harder to read.

I'll rename it to resultIndex. That name matches how it is used: as a subscript into paths, and in comparisons like resultIndex >= paths.Length and resultIndex < paths.Length - 1. A name such as resultCount would mislead, because it is off by one from the number of sets read. It is a local variable, so nothing outside this method refers to it, and the Russian exception texts stay as they are. Nothing else needs to change. The existing behaviour tests should keep passing with no changes: too many sets throws, too few sets throws, and owners with no children still get empty lists.